The home screen hard-codes its gameplay and economy numbers throughout: starting coins, life prices, chest goals, the rewarded-video payout, the referral bonus, default audio settings, music volume, the remove-ads price label, the daily download batch size, the build number label and the external links. The same figures also show up in other scripts, such as chest progress and life price labels, so changing one means hunting for every copy and risking a screen that shows one number and charges another. These values should each be defined once and shared, with no change to how the game behaves today.

Right now the home screen controller embeds its tuning numbers directly. Start sets the falling animation speed to 2, writes "____" into the BuildNumber text, gives new players 300 coins, and seeds Music to 0 and Sound to 1 when no Music key exists. UpdateChest formats the genius and boss chest progress against literal goals of 2 and 50. The store shows "$1.99" for remove ads. The referral branch credits and displays 100 coins. The daily download names its pack with a span of 15 levels. The earn-coins popup and ButtonCollectCoins both use 15. ButtonMusic sets volume to 0.1. BuyOneLifeWithCoins and BuyThreeLifeWithCoins check and deduct 50 and 120. TermsCondition and ButtonRateUsYes open URLs typed inline.

The problem is duplication across files. The chest reward controller subtracts 2 stars per opened chest, ChapterCompleted compares the crown counter with 50, and AutoUpdate prints 50 and 120 as the life prices, 11 and 16 as power unlock levels, and the individual power costs. If someone retunes the life price in one place only, the label and the actual charge drift apart. The affordability check and the deduction inside each purchase method also repeat the same literal, so even within one method they can disagree.

The codebase already has a shared static holder, ConstVariables, which supplies IAPReturnCoins and AddLife. I'll put the values there instead of inventing a ScriptableObject or reading remote config. That would add asset wiring or async loading to a change meant to keep behavior the same. Each literal becomes a named member such as CoinsOnStart, OneLifeCoins, ThreeLifeCoins, NumberOfStarPerChest, NumberOfCrownPerChest, FreeRewardedVideoCoins, ReferredUserReward, DownloadNumberOfLevelsForDailyCalendar, BackgroundMusicVolume, DefaultMusic and DefaultSound. It also gets string members for the build number, the remove-ads label and the two links. I still need to check which of these already exist there and add the missing ones with exactly the current values and types. Speed and volume are floats, the label, build number and links are strings, and the rest are ints.

The edge cases are mostly about types and keeping behavior identical. string.Format and string concatenation take an int member as readily as a literal. Assigning to Text.text needs actual strings, so the build number and price label have to be declared as strings. The PlayerPrefs defaults apply only when the key is missing, so existing players keep their saved coins and audio settings whatever the constants say. The pack name arithmetic keeps its minus one, so the range stays inclusive. The Music and Sound defaults are written as a pair, and I'll keep that pairing.

Other files have to move along with this one. GeniusChestRewardController should subtract the same star goal and use shared members for its coin speed multiplier and unlock levels. ChapterCompleted should compare against the crown goal, and it also needs a separate member for boss type 2 that currently also equals 50. AutoUpdate's labels should read the life prices, power costs and unlock levels from the same source. The sound index 19 in GeniusChestRewardController becomes a named sound entry, which probably needs its own definition checked.

A test should pin down that every constant keeps its current value: 300 starting coins, 50 and 120 for lives, 15 for the video reward, 100 for referral, 2 and 50 for the chest goals, 0.1 volume. It should also check that each purchase's threshold equals its deduction. Buying a life with exactly the price in coins should still succeed and leave zero. The displayed price and progress denominators should match what the game actually charges and compares against.